Both registry routines, the one that checks whether browser settings under HKEY_LOCAL_MACHINE need changing and the one that writes them, open a key for each item and never close it. Each call leaves a handle behind until finalization. Every opened key should be released once it has been read or written, even when the work throws.

Each loop iteration calls Registry.LocalMachine.OpenSubKey on item.Key. The check path opens with ReadSubTree and ExecuteKey. The write path opens with ReadWriteSubTree and SetValue. Both keep the RegistryKey in a local and test it for null, and neither calls Dispose or Close. An exception inside the try skips any cleanup that might be added later in the body, so a plain Close at the end would not be enough. Wrapping the OpenSubKey result in a using statement ties the handle's lifetime to the existing if block. The null check and the body can stay as they are, because using accepts a null value and simply does nothing at the end. Using-blocks are also what the project is adopting for its file dialogs, which fits.

Nothing else needs to change: the per-item try/catch still surrounds the block. On the write path, disposing flushes and closes the key after SetValue. I should check that nothing reads browserRegKey after the if block, since it goes out of scope there. A unit test is hard without touching HKLM. At most, I can check that repeated checks and writes behave the same as before and that a missing key still goes down the null branch.